The synchronisation queue misbehaves in two places. Raising the "entering offline mode" event can fail when more than one handler is subscribed, and it depends on asynchronous delegate invocation, which newer .NET runtimes do not support. Also, the queue's TotalSize does not stay accurate once items go through the requeue after a failed or deferred transfer, and the requeue is drained without the lock its writers use. Every offline handler should run without blocking the socket client's thread. TotalSize should match what is really queued, and the drain should not race with requeueing.

When the socket client goes offline, ClientOnEnteringOfflineMode calls BeginInvoke on the OnEnteringOfflineMode delegate, and EnterOfflineModeCallback calls EndInvoke. BeginInvoke on a multicast delegate throws if more than one handler is attached, and the runtime has to support asynchronous delegate calls at all. The callback also reads the event field a second time. If the last handler unsubscribes in between, that read can be null. The intent, stated in the comment, is only to keep the client's thread free of handler work.

For the event, I walk GetInvocationList and queue each handler on the thread pool, passing the handler itself as the state. The callback then casts it back to EnteringOfflineModeEvent and calls it. Each handler runs on its own pool thread, and one slow handler does not hold up the others. The callback no longer touches the event field, so the null race goes away. I considered Task.Run on the whole delegate, but that still runs the handlers one after another, and an exception in one would skip the rest. Because nothing joins the work items, an exception a handler throws on a pool thread is unhandled. That is worth a look, though the old EndInvoke path rethrew on a pool thread too.

For sizes: when a transfer fails, or an item cannot go out yet, it is put in _requeue. That happens on connection errors, unknown errors, the deferral path, and two earlier branches. The item's size is never taken out of TotalSize at that point. Later the requeue is put back with _queue.AddRange, which bypasses InsertItem, where sizes are probably added. Whether TotalSize ends up high or low depends on how the processing path removes sizes, so the count probably drifts with each requeue cycle. I make it symmetric: decrement when an item enters the requeue, and re-add each item through InsertItem at _queue.Count so it is counted again on the way back. I do not patch the drain with a bulk increment, because InsertItem is the single place sizes are added, and keeping it that way makes the invariant easy to check.

In the worker's three error branches, the decrement applies only when the queue is not priority, since a priority queue probably never counts its items in TotalSize. The two earlier requeue sites decrement unconditionally. I believe those paths only run for the normal queue, but that needs checking. The decrement sits inside the "not already in _requeue" check so that a duplicate is not subtracted twice.

The drain used to call AddRange and Clear with no lock, while the writers add to _requeue under _syncroot. An item requeued between those two calls could be lost. I wrap the loop, the Clear and the capacity trim in lock (_syncroot). Monitor locks are reentrant, so if InsertItem takes _syncroot itself, nothing deadlocks. I still need to check that InsertItem has no other side effects that would be wrong here, such as de-duplication, raising events or signalling _event. I also need to check that DecrementTotalSize cannot go below zero for items that were never counted.

Tests should cover the following. With two or more offline handlers, every handler is called and the caller returns before they finish. After a transfer fails and the item is requeued and drained, TotalSize equals its value before the attempt. A priority queue's TotalSize does not change when it requeues. Items requeued while a drain is running all end up in _queue.